The end-to-end marks tests leave gaps. The class-diary test fills in a number mark and a value column but never a free-text remark column, and it checks only the numeric mark list. It does not check that a text mark reaches the pupil's progress view. The presence test moves forward a single day, so whether Maksym has lessons on that day depends on today's weekday, and it never checks that an "All Lessons" absence lands in each of his lessons. The tests should cover these paths and pass on any day of the week.

The diary test drives the phone through a command sequence. It taps "..." and types 10 on the number popup, adds a column with the plus glyph, picks the second column type (Behaviour) and chooses Excellent, then saves with the check glyph. After that it reopens the diary and asserts the header and cell text. The only server check is GetPupilMarkList for pupil 3, and that list carries a decimal Mark. A text-valued column such as Remark is never used, so the text popup and the way a text mark is stored both go untested.

I will extend the same sequence to add a second column and fill it from the text popup. I repeat the plus, "pick 2", "..." steps and choose "Well done". The reopened diary should then show Mark, Behaviour and Remark headers, with bracketed cells for 10, Excellent and Well done. GetPupilMarkList casts Mark to decimal, so a text mark probably does not fit there. Instead I will query GetPupilProgress with a GET and flatten the Marks of every entry in DiaryDisciplinePeriodList. Then I assert that one entry has the diary day and the string "Well done". This checks the text path end to end without making the numeric check looser.

The presence test has a hidden dependence on the calendar. It taps the forward arrow once and sets Maksym's absence to Family reasons on whatever day that lands on. The saved-presence check passes on any day, but a check on his lessons would be empty unless the day is one on which 5-A has lessons. The test data gives those as Monday and Wednesday. The obvious fix would be to set a fixed date through the date picker. Stepping forward in a loop is simpler, though, and it still exercises the arrow. After the one required tap, I keep tapping forward while SelectedDate is neither Monday nor Wednesday, and I assert that each tap reports no error. This loop ends within a week.

Once the presence is saved, I check the actual effect of "All Lessons". As the parent, I post GetPupilTimetable for pupil 1 with the selected date, and I filter the entries to that exact date. The date goes into the query string as MM/dd/yyyy with quoted slashes, so the current culture's date separator cannot change it. I assert that the list is not empty, because an empty list would make the following check pass trivially. Then I assert that IsPresent is false on every entry. The value is cast as a nullable bool, so Assert.False also fails when the value is missing rather than explicitly false.

The ProfileTests file also gains a server-side check on the saved pupil photo, in the same spirit of confirming that the server agrees with what the phone shows. The server endpoints used here also need a look, to confirm that GetPupilProgress returns text marks and that the timetable reports per-lesson presence.